The Eagle export-preferences sub-command reports its progress with its own status values, not the ones the sequence layer reads. The sibling Eagle and LEA export steps have the same problem, each in its own way. As a result, "finished", "stop requested" and "call me again to poll" can be misread. The step also writes its trace to the error info file instead of the worker-process one, and logs its backup task under a type that does not match the other backup steps. The step should report status, trace and task type the same way as its siblings.

Today this sub-command sets `this.Status` from `eExecStatus`. It uses `Ended` on every terminal path: the missing-token path, the constructor-style setup and its two catch blocks, the "target application was none" branch, the stopped branch, and every polling outcome. It uses `InProcess` when the export was accepted and the caller should come back to poll. It compares against `Stopping` to detect a stop request, both before the export starts and at each poll. All of these are cast to `uint`. Whoever reads `Status` therefore only sees numbers. Those numbers mean the right thing only if `eExecStatus` lines up with whatever enumeration the caller checks.

The sibling steps show that they don't line up across the codebase. The other Eagle export uses `TargetLog.STATUS.End` and `Cancel`. The LEA export even puts a result code, `RESULT_CODE_ERROR`, into `Status`. The common reference point is `ItemBase.StatusKind`, so I am moving every step onto it. `Ended` becomes `Finished`, `Stopping` becomes `Terminate`, and `InProcess` becomes `Suspend`. I am not adding a translation layer or changing the `Status` property type. A per-class mapping would keep three vocabularies alive for one field. Using the caller's own enumeration directly removes the mismatch at its source. `Status` stays a `uint`, so I keep the casts.

The mapping needs care on two points. First, `Suspend` has to mean the same as the old `InProcess`: the caller calls Execute again, and that call polls. The comment next to that assignment describes exactly this contract. I still need to confirm in the sequence code that `Suspend` triggers a re-invoke and not a pause. Second, the stop check compares for inequality with `Terminate`. So a stop request has to be written into `Status` as `Terminate` by whoever requests it. If the stopping side still writes an old value, the step will never notice the stop. The export would then run to completion, and at the poll stage `ExecuteTermination(true, ...)` would never be reached. That needs a look wherever stop is requested.

Two related inconsistencies sit in this file as well. The trace is started against `InfoXmlFileType.ErrorInfoXml`. The siblings start theirs against other types (`DeviceTarget`, `Unknown`, or a step-specific type). They are all converging on `InfoXmlFileType.Wp`, so this step should too. Its task log entry is created with `TaskType.BackupUsbReqApplicationPreferences`, while the other export steps are moving to `TaskType.RetrieveBackup`. Anything grouping backup entries by type would treat this step differently, so I am switching it as well. The `Result` starting value of `Waiting` stays as it is.

The file also needs a using alias for `ApplicationLicense` that points at `DataAccess.BLL.ApplicationLicense`. The sibling files get the same alias. This is probably because a type of that name becomes visible from another imported namespace, which makes the unqualified reference ambiguous. I will check that the build resolves it and that no other ambiguous names surface, as `Application` and `TargetApplication` do in the siblings.

Tests should pin down the status and task type for each path. With no token and a target present, the step ends `Finished` with the verify-password detail as its result. A stop requested before export yields result `Stop` and `Finished` without contacting the device. An accepted export leaves `Suspend` with result `Executing`. A poll seeing on-hold or processing stays `Suspend`. A poll seeing success ends `Normal` and `Finished`. A stop during polling ends `Stop` and `Finished`. The task log entry's type should be `RetrieveBackup`.